In this engine's event interface, the OnCellDraw event declares PenColor as out-only, while every other drawing argument is passed in and out. A handler therefore never sees the engine's current pen color and is forced to assign one even when it only wants to adjust the brush or frame. This also differs from how OnCellDraw looks on the other engines, which makes shared handler code awkward. PenColor should arrive with its current value and be returned to the engine like the other drawing arguments, so handlers can read it, keep it or change it.

Today OnCellDraw, at DispId 0xd0, takes Row and Column as inputs and then a set of drawing arguments. PenStyle, PenWidth, BrushColor, BrushStyle, Font, the four FrameIs flags and the four Frame coordinates are all ref in/out, but PenColor is declared out. Under that declaration the marshaler does not pass the incoming value, so the managed handler starts with nothing to read. C# also requires the handler to assign PenColor before it returns. The doc comment even records this as intended and tells readers to keep the delegate identical. That is the real problem: the engine offers a current pen color and this signature discards it.

I am making PenColor ref in/out and rewriting the comment to say that every drawing argument, PenColor included, is in/out. That matches OnCellDraw on the other engines and the sink helper that implements this interface. I could instead make the other engines use out, but that would spread the loss of information rather than fix it. The DispId, the argument order and the other parameters stay exactly as they are, so only PenColor's direction changes.

C# treats ref and out as distinct in interface implementation, so everything tied to this signature has to agree. The OnCellDraw delegate that the old comment pointed to probably needs the same change, and the sink helper's method must declare ref int PenColor. Any user handler written against the out form will stop compiling until it is switched to ref. Handlers that always assign PenColor keep working once that is done. A test should raise OnCellDraw with a known pen color and check three things: a handler reading PenColor sees that value, a handler that leaves it alone returns it unchanged, and a handler that sets a new color has that color come back to the engine.